The schedule/rating recalculation in this form runs whenever the ValueMember of the joint type, diameter, schedule or rating combo boxes is set, such as during data-binding setup, not when the user picks a value. It should stop firing on those binding changes so the fields are not recomputed behind the user's back.

ComboBox19_ValueMemberChanged is wired through its Handles clause to ValueMemberChanged on ComboBox19, ComboBox18, ComboBox15 and ComboBox16. That event fires when the ValueMember property is assigned, which is binding configuration, not a user choice. The handler recalculates when ComboBox18 and ComboBox19 have text and exactly one of ComboBox16 or ComboBox15 is empty, so it can run while the combos are being set up and fill values from a half-bound state. Its own comment also says its rating lookup leaves out the diameter, unlike the grid click path, so a spurious run can produce a different result from the intended one.

I am dropping the Handles clause and keeping the method body. Rewiring it to a selection event would add new behaviour I am not asked for. I still need to check whether anything calls the method or attaches it with AddHandler. A test should confirm that assigning ValueMember or DataSource on these four combos no longer changes the schedule or rating fields.